The add-loss class's error handling is out of step with the rest of the program. When building class data, handling a form click, or parsing add losses while a file opens fails, the error box should use the same application title the other forms use (AFTAppName). It should name the current project file rather than an old file variable. The class should also be able to build the error text and start the shutdown itself, so the report still appears and the program still closes cleanly. Today these paths refer to names the class can no longer rely on.

Three routines in CAddLoss end in an ERROR_Renamed handler. Each shows a critical MsgBox saying Arrow will shut down, with text from BuildErrorString(message, True, Err) and ProgramName as the caption, and then calls ShutDownArrow(). The parse handler also names the file with FNameOnly(COMPFIL). The other forms being reworked alongside this one title their message boxes with AFTAppName. This class probably still points at ProgramName, COMPFIL, FNameOnly, BuildErrorString and ShutDownArrow, which the project no longer provides in a form it can use. Before settling this I still need to check how each of those resolves today.

In the handlers I switch the caption to AFTAppName so the title matches the other dialogs. For the file name I use GetFileNameOnly(ProjectPathName), which names the project file now open. I could hunt for shared module versions of the error-string and shutdown helpers, but only this class needs them here. So I add two small private shared members inside CAddLoss with the same names and signatures, and the handler bodies barely change. BuildErrorString returns the message and, when IncludeDetails is true and an ErrObject is passed, adds a new line with the error's number, source and description. ShutDownArrow calls WORKMOD.Quit with a local Cancelled flag set to False. I still need to check whether Quit can set that flag to cancel the quit. The handler returns straight after the call either way.

Edge cases: with IncludeDetails false, or with no ErrObject, the text is just the message, with no dangling line break. Err is always passed here with True, so the details always show, but the guard costs nothing. Because the helpers are private to the class, other classes that call names like these are untouched. I should check that no other file in the project already declares a public BuildErrorString or ShutDownArrow that this class was meant to share. If one exists, it is better to call it than to duplicate it.

A test should cause an error in the add-loss parse path and check three things. The dialog caption must equal AFTAppName. The message must contain just the file name of ProjectPathName, without the folder. The message must end with "Error", the number, the source in parentheses, then the description. It should also check that the quit is requested after the box closes, and that BuildErrorString with IncludeDetails false returns the message unchanged.